The Oracle date format strings used across our service-layer queries (day-month-year for values passed back to the UI and the dashed day-month-name-year form for display columns) are reached through a class whose name, EvteTec, says nothing about what it holds. Anyone reading the ILAS, ILClaim or ClaimEntity query builders has to look it up to see it is just date formats. We want every query to get these formats from a clearly named home, with the generated SQL and the returned columns exactly as they are today.

In this file the query builders pull two format constants, DD_MM_YYYY and DD_MON_YYYY_DASH, off EvteTec. They are glued into Oracle to_date and to_char calls. In the proposal lookup they bound the SUBMIT_DATE and CREATION_DATE filters. GetLookUpSettlement and GetClaimLookUp use them to format SETT_DATE, the zakat dates, CANCEL_DATE, REPORTING_DATE, EVENT_DATE, CREATION_DATE, ADMISSION_DATE and the other claim dates, each as a plain column and often as a _DISPLAY twin. One column, POST_ZAKAT_REFUND_DATE_DISPLAY, uses a literal 'yyyy-mm-dd hh24:mi:ss' mask and no constant at all.

There is no bug here, only a name. EvteTec tells a reader nothing, and these constants run through many services: the claim entity builder, the IL claim processing lookup, the doc header select with IFRS_DATE and GDH_ISSUE_DATE. So the unclear name spreads widely. I want the reference to read as DateFormats.DD_MM_YYYY, so anyone reading a to_char call sees at once that the second argument is a date mask.

I am keeping the constant names as they are and changing only the class they are reached through. Renaming the constants too, or inlining the literal masks in each query, would touch far more text and make the change harder to check. Inlining would also bring back the very duplication the constants exist to stop. I am leaving the hardcoded 'yyyy-mm-dd hh24:mi:ss' mask alone too. It is a different format with no matching constant, and folding it in is a separate decision. The same goes for other helpers such as MilaRo.NVL in the doc header select, which stays as it is. This is purely about where the date masks come from.

The key constraint is that the emitted SQL stays byte-for-byte the same. DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH must hold exactly the strings EvteTec held, or every lookup that parses these dates on the client will break quietly. While going through GetClaimLookUp I notice that EVENT_DATE_DISPLAY is built with DD_MM_YYYY, not the dashed display format its siblings use. Keeping this change a mechanical rename means that output does not move. I will flag it for a separate look rather than mix a behaviour change into a rename. Both the concatenation style and the StringBuilder.Append style are used with the constants, and both work the same once the class name changes.

This cannot stop at one file. Every service that refers to EvteTec for these masks needs the same swap: the ClaimEntity, ILCLaim and ILAS doc header builders at least, and probably more elsewhere in the solution. Each one needs whatever namespace import makes DateFormats resolve. Whether EvteTec itself can then go, or must remain for other members, still needs a look once the references are moved. A search of the whole project for EvteTec tells me that.

For tests, the first check is that the solution builds with no EvteTec date-format references left. The stronger pin is to capture the SQL text that GetLookUpSettlement, GetClaimLookUp and the proposal lookup produce for a fixed CommonParamsDataModel, with the submit and creation date filters both set and unset, and assert it matches the text from before the change. A small check that each DateFormats constant equals the value the old constant had will also catch any drift in the mask strings.